Restoring an expression context from storage breaks on parameters. A parameter saved with no selected value should come back as null, so IsNull works on it. Other parameters' values must survive the round trip. A test should cover both.

When a variable is read back from XML, FromXml builds a value evaluator that calls Convert.ChangeType on the Value attribute. A parameter with no selected value probably ends up with an empty or missing attribute. For an int, converting that throws, or at least never gives null, so IsNull(Parameters.MaxQty) cannot work after a restore. I'll have the evaluator return null when the string is null or empty and the target type is not string. I leave strings alone so an empty string stays an empty string. The restored Children dictionary is keyed by the raw name. I suspect lookups like "Parameters.MinQty" go through upper-cased keys, so I'll key children with ToUpperInvariant. That assumption about how live lookups are keyed still needs a check.

The test adds MaxQty with an empty SelectedValues list, then calls SaveInStorage and RestoreFromStorage. It asserts that MinQty still evaluates to 3 and that IsNull(Parameters.MaxQty) is true. That covers both the name lookup and the empty-value path.